When the watershed subbasin results table contains a date field, the local watershed calculation mishandles it. Reading treats every non-character field as a number, and writing turns it into a numeric field. Date fields should load as dates and be written back as date fields.

Today the table reader in the utility maps every dBase field to either string, for character fields, or double, for everything else. Each non-character value goes through Convert.ToDouble, so a date field is probably misread or fails outright when a table is loaded. SaveDataTableAsDBF has the same blind spot: any column that is not a string becomes a DbfNumericDoubleField, and its values are forced through Convert.ToDouble. A DateTime column therefore cannot survive a round trip, and any subbasin table with a date column breaks the calculation.

The fix is a third branch at each of the four spots. On read, date fields become a DateTime column and their value is passed through as is. On write, DateTime columns become DbfDateField, with the value passed unchanged. Null handling through DBNull stays as it is. I would rather add this small branch than treat dates as text, because text would lose the type for callers.

The test adds an UPDATED date column to the subbasins file, runs the form, and checks that the catalog reports "Completed" and that the row still reads back as the same DateTime after the calculation rewrites the file.